Several pickup behaviours the game relies on have no test. A heart touched at full health should stay in the level for later and leave health unchanged. A loose pickup that falls into a dead zone should disappear. A coin collected after the last checkpoint should come back when that checkpoint is reloaded. The vision power-up should end the moment the game is over, so hidden platforms stop being revealed and solid at once. These rules need to be pinned down so they cannot quietly break.

The pickup tests cover collection, but four rules have no checks: a heart at full health, a pickup in a dead zone, coins restored from a checkpoint, and vision at game over. I plan one scenario that walks through all four in one level. It uses the existing helpers Play, Pickup, PowerUp, Make and Host.Run, and it ends by asserting that Host.errors is empty. Other suites are gaining similar cross-cutting scenarios at the same time. I still need to check that the helpers I use, such as level.DeadZone, level.Checkpoint and CheckpointManager.main.Load, behave as the scenario assumes.

For the heart, I set Health to 6, place the heart on the player, and expect health to stay at 6 with the heart still shown. For the dead zone, a loose pickup is the one that carries a Rigidbody, so I add a kinematic one to the coin and expect the coin to be inactive afterwards. For the checkpoint, the order matters. The coin has to exist before the checkpoint is saved. Then I move it onto the player so it is taken, check that it is hidden, call Load, and expect it shown again. That proves a coin taken after the checkpoint is restored.

For vision, I make a collider named InvisiblePlatform with InvisibleSurfaceCollider and take a five-second vision power-up. After 1.2 seconds the collider should be enabled. Calling OnGameOver must then set InvisibleSurfaceControl.radius to 0 and disable the collider straight away, without stepping the host. That is what "at once" means.